The idle dialogue line built for a family member at home is hard-coded as "(The mother's idle line: placeholder)", whoever that member is. Each member should get a placeholder line that names her own entity, so the line is right for every member. The test that checks the mother's dialogue box text has to expect the new wording.

In the boot scene setup, FamilyMember builds each member's idle DialogueAtomic with a fixed text that always names the mother. It already receives the member's EntityEnum and passes it to the mental bubble raiser, so I can build the text from that: "(" + entity + "'s idle line: placeholder)". For the mother this gives "(Mother's idle line: placeholder)". That only holds if the enum member's name is Mother, which I should confirm. I'd rather do this than add a per-member text parameter: the line is only a placeholder, and the entity is already the thing that tells members apart.

The play-mode test opens the mother's idle dialogue, waits 120 frames, and compares the box's text_ field against the full colour-tagged string. I keep the tags the same and change only the inner text to the Mother wording. The test then checks the literal Mother wording, and it still checks that the box ends closed. Any other test or asset that expects the old mother wording still needs a look.